Playing from the original asset pack does not work: the pack's assets.json lists the exported assets under a property name the game-pak reader does not read. So the reader sees no assets and cannot rebuild the disc files from them. The asset list in assets.json should be written under the name the reader actually reads, so an export can be played from directly. The snapshot of the source archives (name, size, write time) should also be usable outside the asset-export code. Then other launcher code can tell whether an export still matches the archives on disk.

Today the export writes assets.json as an object with format, complete, game, elf and the exported list under "assets". GamePaks reads this same file back to plan each disc file as runs of archive bytes and exported assets. It deserializes assets.json with camel-case naming into a record whose list is called Entries, so it looks for "entries". With the key named "assets", the list probably comes back null, and every disc file would be treated as having no exported assets. That is wrong for a pack whose archive bytes are stored as the gaps between assets.

I could teach the reader to accept "assets", but the element type is already OriginalAssetEntry and the reader's wording is "entries". Renaming the single writer keeps one name in the format. The header in ReferenceHeader still points at "assets.json" as the file, so only the property inside changes. The format number stays 1. A pack exported before this fix is therefore indistinguishable by format and would still read as empty. The pak import needs a look at whether it rejects a null or empty list clearly rather than quietly rebuilding files that then fail their checks.

Snapshot builds the list of archives (name, length, last write ticks) and throws if one is missing or larger than uint.MaxValue. It is private now. Other parts of AssetExports are partials and can already reach it. Widening it to internal is for code outside the class, probably the pak or import side, which wants to compare against a receipt's archives the same way Reuse does with SequenceEqual. Its checks and the exception it throws stay the same, so callers need to be ready for an IOException when an archive is gone.

A test should export a small set of assets and read assets.json back through the same deserialization GamePaks uses. It should assert that the entries come back with the same count, paths, sizes and source offsets. A second check should feed those entries to the planning step and confirm that the parts cover each file's full length.